Two timing problems show up in play. The time bar does not track the time left. It should shrink each frame by the frame's share of the time left, as its comment says, but instead it loses a fixed slice that grows as the clock runs down. So it drifts away from the clock and can hit empty too early.

Quick pause and resume taps also misbehave. Resuming right after pausing can freeze the game again. Pausing right after resuming can hide the pause panel while the game stays stopped.

Both the bar and the pause state need to stay consistent however fast the player taps.

The bar update subtracts Time.deltaTime / gameTime from fillAmount each frame. Its comment describes something else: a drop equal to the frame's share of the time left, applied to the current fill, so 60 s left and a 0.02 s frame should remove 1/3000 of the fill. The current form ignores the fill. As gameTime shrinks, each step gets larger and the bar runs ahead of the clock. Scaling the step by fillAmount makes the fill fall in proportion to gameTime, so it should stay near gameTime divided by the starting time. A test can wait 60 s in a 120 s mission and check that the fill is within a small tolerance of gameTime / 120.

For pausing, the pause handler starts ActionDelay(0.5f), which lets the panel fade in before timeScale stops the game. The resume handler starts ReverseActionDelay(1f), which hides the panels later. Neither cancels the other. A resume inside the 0.5 s window gets undone when the pending ActionDelay fires. A pause inside the 1 s window loses its panels to the pending ReverseActionDelay.

I'll keep the IEnumerator for each delay in a field and stop the other side's pending one when a button is pressed. StopAllCoroutines would be simpler, but it would also kill any other coroutines running on this GameManager. Checking the pause flag inside each coroutine would work too, but stopping the specific coroutine states the intent more directly. The resume field needs a null guard because the first pause comes before any resume. Resume is probably only reachable after a pause, so the pause field should be set by then, but that is worth a look.

A test should pause, resume within 0.1 s, and check that timeScale is still 1 after 0.7 s. It should then pause again within the resume window and, after 1 s, check that the pause panel is active and timeScale is 0.